Scanning is unreliable when a bot's turret is turned. A bot facing 270 degrees does not detect a robot straight ahead because angle comparisons do not wrap around a full circle. The reported relative angle can also come back offset by a whole turn. Scans should find targets in the arc for any turret heading and report a normalized angle.

The scan filter subtracts OffsetAngle from AngleBetween and compares the raw difference against half the scan width. When the turret heading and the target bearing sit on opposite sides of the zero or 2π seam, the difference is close to a full turn, so a target dead ahead is rejected. The containment test also accepts only `Intersects`, so a body fully inside the scan circle is probably skipped. The relative angle handed to `OnScanComplete` is `fAngle - angle` with no wrapping. My fix is to reduce both differences with `Math.IEEERemainder` by 2π, which maps them into [-π, π]. I prefer that to adding more special cases like the existing near-2π snap. I will also change the containment check to reject only `Disjoint`.

In the test, I give the scan theory a turret parameter and record the scan angles on the test bot. I add a case with the turret at 270 and the target at (-100, 0), which should be found. For every found target I assert a reported angle of 0.